The mood chat commands do nothing at the moment. The module exists, but it takes a room manager in its constructor and registers no commands. Users want /dance (with an optional style 0–4), /wave, /sit and /stand to act on their avatar. When the user is not in a room, each command should tell them so and not fail silently.

Right now MoodCommands only has a constructor that takes a RoomManager and throws it away, so typing /dance or /sit reaches no handler. The other modules in this set, such as RoomCommands and ModerationCommands, are moving to a primary-constructor style. They override Register, call Command(name, usage, handler), and return false from the handler when the arguments are bad so the usage text can be shown. I'll follow that pattern here instead of inventing a different dispatch.

/dance defaults to style 1. It rejects more than one argument, a non-integer, or a value outside 0–4 by returning false. /wave sends AvatarExpression 1, and /sit and /stand send ChangePosture 1 and 0. All four share a small InRoom helper. It checks roomManager.IsInRoom and replies "You are not in a room." when that is false, and it returns true either way because the syntax was valid. Tests should pin the dance bounds (4 accepted, 5 and -1 rejected), the default style, and the not-in-room reply.